The property pages of 006 refer to validation errors by their own names, such as NotNumeric, OutOfRange, Required or ZeroNotAllowed. The control's error enum only knows the CONTROL_ERROR_* names, so those references don't resolve against it. Those pages should be able to name errors the way they already do and still get the same error the control reports. The existing names and their values must not change.

Today the nested error enum in TeltaTro.Windows.Controls has only the CONTROL_ERROR_* members, ending with CONTROL_ERROR_ZERO. The 006 property pages use many different names for the same few errors (non-numeric, negative, out of range, blank, zero), and none of them exist on the enum. I could rename the members or build a mapping table somewhere, but either way existing callers or the pages would have to change. Aliases on the enum itself cost nothing at runtime and keep every current value where it is. Each new name is set equal to its canonical member, for example FormatType, NotNumeric, ConversionError, InvalidFormat and InvalidNumber all equal CONTROL_ERROR_NON_NUMERIC, and Required and InvalidBlank equal CONTROL_ERROR_BLANK.

Because the aliases share values, Enum.ToString and Enum.GetName may now return an alias instead of the CONTROL_ERROR_* name. Any code that formats or parses these names needs a look. Setting each alias to a named member rather than a literal keeps the values right if the order ever shifts. The non-alias members above CONTROL_ERROR_ZERO still need checking to confirm they keep implicit values. A test should assert that every alias equals its canonical member and that the existing underlying values stay the same.